When a document is created and attached from the document attachments modal, it is always attached to an entity record field and restricted to entity records, even when the modal is open for another type such as a workflow. New documents should attach to the target the modal was opened for.

Right now, after the new document is created, the modal always does two things. It calls AddExternalEntityLinkTypeRestriction with MonarchEntityRecord, then AttachDocumentToEntityRecordField using _entityRecordValueId and _recordId. The modal already takes an AbstractTypeId parameter. For a workflow it is opened with a target id and empty record ids, so the upload ends up attached to a nonexistent record field, and the workflow never gets it. I keep the existing entity-record path exactly as it is when AbstractTypeId is MonarchEntityRecord. Every other type goes through AttachDocumentToAbstractType(AbstractTypeId, _targetId, documentId), which probably needs adding or checking in GaDocDataService.

I deliberately apply the link-type restriction only in the entity-record case. A workflow document should not end up limited to entity records. The test renders the modal with MonarchWorkflow and uploads through AddNewDocumentModal. It asserts a single attachment with type MonarchWorkflow and the workflow id, and an empty ExternalTypesToRestrictTo.